The Formula page uses names that don't match the rest of the pages. Its access check calls IsMenuAuthorized, and its toolbar handler switches on tidDeleteHd and tidSaveHd. Other pages now gate entry and handle toolbar commands in one common way. Formula should follow the same pattern, so it is checked the same way and its Save and Delete buttons keep working.

In Page_Load the Formula page checks authorization with Me.IsMenuAuthorized(MODULE_ID) after the toolbar is set up, and throws "ACCESS DENIED" if that fails. Its CSSToolbarItemClick handler maps tidDeleteHd to _deleteFormula and tidSaveHd to _save. Sibling pages each use a different check (HasAccessFor, AllowOpen, Page.IsOkee) and different enum spellings (tidPrev, tidBrowseNext). Those pages are being moved onto one Me(MODULE_ID) form for the check and onto the tidSave, tidDelete, tidNext and tidPrevious members, so Formula needs the same two edits. It already uses tidNew, tidNext and tidPrevious.

I'm keeping the throw-after-toolbar-setup order and the exception text exactly as they are. Only the expression being tested changes. I could add an alias for the old member names, but that would keep the inconsistency around. Whether the Hd members still exist elsewhere in the project needs a look. A test should confirm that an unauthorized MODULE_ID still throws, and that clicking Save calls _save and clicking Delete calls _deleteFormula.